The host currently decides whether it runs under the Windows service control manager by calling a custom helper, MicroserviceHelper.IsMicroservice. That detection should come from the framework's standard check instead, so that service versus console behaviour is chosen reliably and matches how .NET hosting itself decides.

Right now the builder calls MicroserviceHelper.IsMicroservice() in two places. In the service configuration, a true result means the custom lifetime owns AppService and starts it itself, so it is not also registered as a hosted service. Further down, a false result means UseConsoleLifetime is applied. Both branches depend on that homegrown check. I don't want to maintain our own parent-process detection when Microsoft.Extensions.Hosting.WindowsServices already provides WindowsServiceHelpers.IsWindowsService(). I'll import that namespace and call it in both places. The logic stays the same; only the source of the answer changes.

Both call sites must use the same predicate. If they disagree, AppService could end up with no owner, or we could get both the console lifetime and the custom lifetime. The project needs a reference to the WindowsServices package, and MicroserviceHelper probably becomes dead code I can remove once I confirm nothing else uses it. A test should confirm that a plain console run returns false, gets the console lifetime, and registers AppService as a hosted service.